When two beams are configured, the second beam's FIR taps are normalised incorrectly. The slice of the tap column used to compute the second beam's scaling begins one speaker early, and it is sized and counted using the first beam's speaker count. If the two beams have different speaker counts, the second beam's gains come out wrong. Each beam should be scaled using only its own speakers' taps.

For each filter tap index, the current code copies the column of `_tapOutput` into `subArray1` using `Beams[0].SpeakerNumber`. It takes half the sum as `maxNum` and divides the first beam's rows by it. Then it builds `subArray2` for the second beam. That array is allocated with `Beams[0].SpeakerNumber`. The copy into it starts at `Beams[0].SpeakerNumber - 1`, which is the last speaker of beam one. It also copies `Beams[0].SpeakerNumber` elements. So the second beam's sum includes one already-normalised value from beam one. When the counts differ, it also either misses speakers of beam two or reads past them. The loop that follows divides rows from `Beams[0].SpeakerNumber` up to `NumberOfOutputs` by this `maxNum`.

The fix is to size `subArray2` from `Beams[1].SpeakerNumber`. The copy should start exactly at `Beams[0].SpeakerNumber` and copy `Beams[1].SpeakerNumber` elements. The loop bound stays `NumberOfOutputs`. That bound probably equals the sum of both speaker counts, but this still needs a look. If it is smaller, the copy would overrun the column. A test should use unequal speaker counts per beam. It should check that each beam's taps sum to 2 after scaling, and that beam two's scale does not depend on beam one's values. Separately, the frequency interpolation elsewhere is being corrected to measure the fraction from the actual lower bin frequency.